CarScript's Update and Start are harder to read than they need to be. A local bool exists only so inCar can be compared to true. The player's exit rotation is built through throwaway temporaries with cryptic names (Tq, A_Q). The player lookup has a redundant cast. Tidy this so the car script reads plainly and matches the cleanup in CarScript3. Behaviour must not change.

Update declares a local `yv` that is always true, and it is used only in `inCar==yv` in the exit check and the driving check. Testing `inCar` directly means the same thing and removes the indirection. On exit, the code copies `transform.eulerAngles.y-0.3f` into `Tq`, copies the player's eulerAngles into `A_Q`, swaps in the y value and writes the result back. That can shrink to one local named `rotation` with the y expression assigned in place. This is the same form CarScript3 uses for its exit rotation, so the two scripts stay in step. In Start, `FindGameObjectWithTag` already returns a GameObject, so `as GameObject` does nothing.

This is a pure refactor with no change in behaviour. I'm keeping the order of operations intact: reset `BtnAtk1.atck`, clear inCar, switch the cameras, then rotate the player. That way the consumed press still blocks the exit check on the same frame. The 0.3 offset stays as it is, and so does the per-frame `speed` translate. To check it, I'd enter and exit the car and confirm the player's yaw equals the car's yaw minus 0.3. I'd also confirm the car still moves only while inCar is true.